The Edit > Properties dialog for a blast should fit on a 1280 x 900 screen, and that is not checked today. The strata page has many definitions, and it needs to scroll them instead of stretching the dialog past the screen. Without a guard, a later layout change could push the window off smaller displays unnoticed.

I need a UI test that opens Edit > Properties on a new blast and checks the strata page. The file's helpers, EditPage, All and MainProgramTests.ShowWithNewBlast, probably let me do this without new plumbing. The strata page probably only appears in the premium variant, so I set QuateLio.SPFeatures.Variant to ShotplusPrem and restore the old value in a finally block, next to disposing the form, so other tests aren't affected.

Inside the page callback I read the height of the host form and find the scrollable container named xtraScrollableControl1. That name is unclear, but it is the panel that holds the definitions. The test pins down two things. The form height must be between 1 and 900, which also rules out a zero height from an unmeasured window. The panel must have AutoScroll on and its content must reach below its client height, so the page actually scrolls instead of being cut off or growing the dialog.